In StaticLinearLayout, a child that has a LayoutElement without a min width or min height set is treated as having zero size along the layout axis. Children collapse onto each other. An unset min size should fall back to the child's own rect size. A min size that is explicitly set, including zero, should still override the rect size.

The major-axis size helper, GetSizeMajorAxis, has a branch for LeftToRight and one for TopToBottom. In each, the presence of a LayoutElement is enough to return its minWidth, or its negated minHeight. The child's rect size is only used when there is no LayoutElement at all. Unity's LayoutElement reports an unset min size as a negative value, probably -1. So a LayoutElement added only for other properties makes the child contribute a bogus size to currentY. The comment in the positioning loop even states the zero-or-unset behavior as intended. That is the bug.

The narrowest fix keeps the existing structure and adds a min size >= 0 check to each branch. A set zero still wins, and an unset value falls through to the rect-size path. I also reword the loop's comment to match. A test should check three cases in both directions: an unset min size yields the rect size, a zero min size yields zero, and a positive min size overrides the rect.